When a patch definition contains a Patch element that cannot be built, either in the patch being applied or in the Temporary build it replaces, the installer must not apply a partial set of steps. Instead nothing should change on disk, the companion applications it stopped should be started again, and the user should see the install or uninstall failure message.

The parser that turns Patch nodes into commands swallows any exception in an empty catch. It then returns whatever list it had built so far, so a broken node quietly cuts the run short. I'm making the parser log the exception and return null instead of a partial list. The two places in this file that fetch a command list, one for the TMP build and one for the main run, only act when the list is non-null. When it is null they do nothing at all: the applications stopped earlier stay down and no error is shown.

So each of those two checks gets an else branch. It calls `_appHandler.AutoStart()` and shows `MSG_FAIL_INSTALL` or `MSG_FAIL_UNINSTALL`, depending on `mode`. I add no rollback, because no step ran and there is nothing to undo. In the TMP path, `flag` keeps whatever value it already has, which probably stops the official install from going ahead; I still need to check that. The test should run both the Official and Temporary variants in quiet mode and confirm four things: the run exits with 0, the DLL is unchanged, no PatchInfo.xml is installed, and Notification comes back under a new process.